Sorting third parties with a ThirdPartyComparer built through its parameterless constructor does nothing: every pair compares as equal, so the list comes back in arbitrary order. The default comparer should give a real, predictable order, so that sorted third-party lists are consistent.

Right now the parameterless ThirdPartyComparer constructor chains to the two-argument one with "Name" and ListSortDirection.Ascending. Compare returns 0 early only when _property is null or empty. Otherwise it switches on _property, and the comment in Compare itself admits there is no case for "Name". So every pair falls through to equal, and any sort using the default comparer leaves the order unchanged. I could add a "Name" case, but that would mean guessing which field and which string comparison to use. The smaller fix is to default to "Id", which probably already has a case, as it does in the matching ApiKeyComparer. I'll confirm that in the switch.

ApiKeyComparer has the same defect, so I'll change it the same way. Its comment about "Name" and the one here both need rewording. I still need to check the descending branch and callers that might depend on the old no-op behaviour. A test should sort third parties with distinct Ids, out of order, using the parameterless comparer, and assert they come back in ascending Id order.